In the Leap hover/ray handling of VRUILeapInteractionManager, the local names `found_sual_panel` and `_lr_show` are unclear and don't follow the project's camelCase convention for locals. The job is to give them names that say what they hold, so the logic that decides whether the ray and hover show is easier to read and maintain. Behaviour must not change.

The method takes the raycast hit and looks for a `VRUIPanel` on the parent of the hit collider. It stores whether one was found in `found_sual_panel`. It then turns the line renderer on when `lastVRButton` is non-null or a panel was found, using a non-short-circuit `|` held in `_lr_show`. When `_lr_show` is true it fills `lrPoints`. The panel flag is also read later: `OnHover` is called only when the button is not already in `Status.HOVER` and no panel was hit. I'll rename these to `foundPanel` and `showRay`, which is what they mean. This is the same cleanup being done elsewhere, such as the normalizing float in the byte conversion and the decorator loop variables.

This is a purely local rename. I keep `|` as it is rather than switching to `||`. Both operands are plain bools, so the result is the same, and the comment already says so. Every use of each name has to be updated: the flag is set at its assignment and read in the ray condition and in the hover check. Nothing outside this method should see these names, but I'll check that the partial class has no other references. No new test is needed. It should compile, and the existing ray and hover behaviour should stay the same.